When setting up a dataset condition for spatial notifications, there is no way to browse to the dataset itself. Users should be able to open a dataset browser that starts at the chosen data workspace's location and pick a dataset, with Cancel backing out cleanly.

This form works against m_database, and a data workspace can already be chosen through frmChooseWorkspace, which hands back an IJTXDataWorkspaceName or Cancel. Nothing yet turns that workspace into a picked dataset. I want a small private helper that takes the workspace name and opens a GxDialog. Its title is the workspace's Name, and it starts at the path that m_database.GetDataWorkspace(ws94.DatabaseID).PathName gives. The dialog is parented on this form's Handle so it stays modal to it. Keeping this in one helper lets whichever handler adds or edits a dataset condition share it instead of repeating the dialog setup. That wiring probably belongs in the add-condition click handler, which still needs a look.

The helper covers two edge cases. If DoModalOpen returns false on Cancel, gxObject stays null. If the enumerated selection yields nothing, Next returns null. In both cases the method reports false, so callers branch on one boolean and only read the first selected object. A test should check that Cancel gives false with a null object. It should also check that the starting location equals the workspace's PathName.